Two test classes each carry their own private copy of the code that starts the game host as a separate process with the test's save folder, feeds it commands and collects what it prints. The copies have already drifted: one sends a trailing "quit", the other just ends the input. Any test that needs a fresh process start should get the same behaviour from one shared place in the test base. The static-state reset in the same file also keeps two parallel records of each captured field, and these should become one.

Right now WindowTests has a helper that launches the host with dotnet on the Host.Game assembly. It sets GAME_PERSISTENT_DATA_PATH to DataPath, writes all commands joined by newlines, closes standard input, reads the output and asserts the process exits within 120000 ms. The save tests have a near-identical StartAgain that writes each command separately and then writes "quit" instead of closing input. Both need the same thing, a run of the game with fresh statics over this test's save folder, so the helper belongs in the shared base class, probably GameTest, since WindowTests derives from it and DataPath is available there. Making it protected lets both classes call it and drop their using System.Diagnostics.

I am keeping the WindowTests form: join the commands, then close the input. The escape and quit tests depend on the host seeing end of input, and the quit test checks that no "> show" follows a quit, so forcing an extra "quit" there would be wrong. For the save tests this means the host has to stop on end of input instead of on an explicit "quit". WindowTests probably already relies on that, since its first test ends on "show", but I still need to confirm that a run ending in "wait 5" writes its save before exiting. Otherwise SavedLevel and the energy and gold reads will see stale data. I'll fully qualify System.Diagnostics inside the base so that Debug there still refers to the game's own Debug used in the constructor.

In StaticState, `made` holds a FieldInfo with its item snapshot, and `madeValues` separately maps the same FieldInfo to the captured instance. The restore loop looks values up by key, so the two must stay in sync for no good reason. I'll fold them into one list of (Field, Value, Items) tuples and deconstruct them in the restore loop. The behaviour must not change. Readonly fields are not reassigned, entries without an item snapshot are skipped, and everything else is cleared through its parameterless Clear and then refilled, with dictionaries handled separately.

The existing tests pin this down. The window tests must still pass through the shared helper. The three save tests (level stats, gold and boosters, energy regeneration with 65 minutes elapsed) must still read the expected values after the host exits without an explicit "quit". Tests that run after static resets must keep passing, which confirms the tuple merge lost nothing.